The host's screen log and its show command only report text, plus the width of objects named like bars or gauges. The lobby scenes now being built lean on pictures and sliders: flags, localized logos, unit icons, chest art, the rank slider. The paged content also moves. None of this shows up, so a run can't confirm which picture or page is on screen. Same-named labels such as TextExp under different parents can't be told apart, and labels that start out empty flood the log. The output should cover these, name objects unambiguously, and stay quiet about empty first values.

Today AfterFrame walks the scene's objects and passes anything whose name contains "Bar" or "Gauge" to Show with its sizeDelta width. Show prints a "[screen]" line when a component's value changes, throttled by the 0.2-second check against the last print. The show-by-name command finds the root, takes every enabled Text under it and prints the bare object name, the quoted text and its color. In the lobby that is not enough. A shop card and the rank display both have a TextExp. Images carry the real state: which unit sprite an icon animator picked, whether a flag or logo switched. The rank bar is a Slider, not a sized rect. The Content page is positioned through its anchored y.

I'll add a small formatter for images: the sprite name in brackets, plus the color only when it isn't white, so the common case stays short. I'll also add a path helper with two modes. Without a root it gives parent/name, which is enough to tell same-named objects under different parents apart in the frame log without long lines. With a root it gives the full path below that root, so show output can be read as a tree. Images without a sprite are skipped in both places; that covers icons whose UnitID is 0. Sliders print their value to two decimals, and "Content" reports its anchored y with no decimals, all in invariant culture like the width.

For show, I'll iterate every Component under the root in one pass instead of a query per type, so texts, images and sliders come out interleaved in hierarchy order. The Text test keeps the enabled check. Image and Slider lines don't check enabled, which is worth keeping in mind when reading output.

The noise comes from labels that are empty the first time they're seen. In Show, a component seen for the first time whose value ends in an empty quoted string gets recorded but not printed, so its first real text still prints as a change. The repeat-value and throttle returns must not overwrite the stored entry, or the throttle window would keep sliding. A test should check that a lobby run logs sprite names with paths and the rank slider value. It should show a content page change as a y move, keep silent on an initially empty label, and then print that label once it gets text.